The "manage account" row in the user settings screen takes its title from a resource string that is probably wrong or no longer available for this spot. The row should show the shared "account" label so the settings screen builds and reads correctly.

The settings setup builds each row with SetupTextPreference or SetupTextPreferenceWithIcon. The _manageAccount row currently takes its title from Ixrerio.Data.Res.RS.MANAGE_ACCOUNT. Other parts of this work retarget resource references: the project type filter now uses NEW_PROJECT_LABEL_PROJECT_TYPE in place of PROJECT_TYPE. So the shared resource set is probably being brought in line with the strings it actually provides, and MANAGE_ACCOUNT likely needs to give way to RS.ACCOUNT. That string still needs checking in the resource class.

The fix is to pass Ixrerio.Data.Res.RS.ACCOUNT as the title. The preference key, the null summary, the icon and the tint values stay as they are. The _logout row uses the local RS.LOGOUT and does not change. A check should confirm that the settings screen compiles and that the account row shows the account label with its icon unchanged. I should also search for any other uses of MANAGE_ACCOUNT.